Level scripts that build eel attacks need to pass the two optional boolean switches on the eel level's Attack helpers under the names launchDirection and swimDirection, instead of randomizeSpawnPoints and resetSpawnPoints. Both overloads, the one taking a single spawn point pool and the one taking an array, should accept these names. The default values and the resulting attack settings must stay exactly as they are today.

Today both Attack overloads in PBEelLevel take two optional booleans, randomizeSpawnPoints and resetSpawnPoints, both defaulting to true. The array overload copies them into RandomizeSpawnPoints and ResetSpawnPointsOnStart on the new PBEelAttackSettings, and the single-pool overload wraps its pool in a one-element array and forwards to it. Callers that use named arguments can only use the current names. I will rename the parameters in both overloads and keep their order and defaults, so positional callers keep compiling and behave the same. The single-pool overload has to forward the renamed values in the same order. I will not touch the settings fields themselves, because other code probably reads them.

One wrinkle bothers me. After the rename, launchDirection still sets RandomizeSpawnPoints and swimDirection still sets ResetSpawnPointsOnStart, and the new names do not describe those fields. That mapping needs a look before anyone relies on the names' meaning. Any existing caller that passes randomizeSpawnPoints: or resetSpawnPoints: by name will stop compiling, so I need to search the level subclasses for such calls. A test should check that for both overloads the two flags, whether passed by position or by the new names, land in RandomizeSpawnPoints and ResetSpawnPointsOnStart as before, and that both default to true.